When the shell closes, only the badge reader is shut down. The fingerprint reader keeps watching on its own thread. Tests that start and close the shell also skip this cleanup, so readers can outlive the test. Every reader should stop cleanly when the shell exits, and tests need a way to trigger the same shutdown.

Right now Main calls Start, runs the shell through Application.Run, and then disposes only the BadgeService from RootWorkItem.Services. Start probably also registers a FingerprintService that watches on a thread of its own, and nothing ever disposes it. Test code that calls Start directly, instead of going through Main, skips even the badge disposal. Its teardown invokes Shell.Close and joins the UI thread with a 10000 ms timeout.

I'll move the teardown into a public static Stop that disposes both services, and have Main call it after Application.Run returns. The tests can then call Program.Stop after joining the UI thread, and shutdown logic lives in one place rather than being copied into the test fixture. I still need to check that FingerprintService's Dispose can run safely once the UI thread has ended, and that it tolerates a Join that timed out. A test should confirm that both readers' threads stop after teardown.